On two assembly hour reports, the "lens to Q" page and the "LV hour to Q" page, the total under the grid stays blank on PostgreSQL 15. The page alerts an error while the rows still appear. The tests only check the rows and carry a comment accepting the error. The totals in lblCount and lblQuantity should show the summed quantity, and the tests should hold the pages to that.

The tests for LensToQShowsEachHoursShiftAndProduct and the LV hour report check the grid rows and the export. A comment above them says the total is read by "SELECT SUM(..) FROM (SELECT ..)", a subquery with no alias. PostgreSQL 15 refuses that form, so the page alerts the error and leaves the label empty. The underlying fix is probably to give the subquery an alias in the pages' SQL. I should check the code-behind of both pages, and possibly a shared helper, because other report tests are gaining total assertions at the same time. That suggests the same pattern runs across many pages. Fixing it in the SQL is better than special-casing the database, and the comment accepting the error can go.

The tests should pin the visible totals and match the label formatting exactly. The lens-to-Q rows add up to 500+100+750 = 1350, and the label shows a thousands separator, so the test expects "1,350". The LV rows give 100+25+15 = 140, read from lblQuantity. The lens page uses lblCount instead, so each test has to read the right label. The existing row and export checks stay as they are.